Expense charges recorded against a job (ERP_OBR_CARGOS_GASTOS) cannot become a supplier invoice. Someone has to type the invoice by hand and re-add the charge amounts. Nothing then records which invoice covers which charges, so charges can be invoiced twice or left out. Users want to pick the expense charges, name a supplier and an invoicing centre, and get the supplier invoice registered for the working year under the centre's next number. Its amount should come from the charges, and each charge should be linked to it. The invoice form then opens so they can finish the details.

The supplier-invoice class already has a creation routine. It builds an ErpFacturasProveedor, saves it and returns factura.IdFactura.GetValueOrDefault(). That routine feeds invoices from its own source. Nothing reads job expense charges. The charge rows already carry FacturaProvFk, but nothing fills it from here. That missing link is the gap: the data to total the invoice and the column to record the link both exist, and no entry point joins them.

I will add two pieces. The first totals the amount as the sum of Cantidad times Costo over the selected ids. It runs one scalar query through ConsultaCN.Escalar, with @p0, @p1… placeholders built from the list. It wraps both columns in ISNULL so a missing quantity or cost counts as zero, not as a null that empties the product. An empty list returns 0 before any SQL is built, because an empty IN list would be invalid SQL. I could instead load each ErpObrCargosGastos and add them up in memory, but one aggregate query is simpler.

The second piece builds the invoice. It takes the centre from DatosFactura["Serie"] and the year from UsuarioData.Ejercicio. It gets the number from devuelve_siguiente_en_centro. It sets today as the invoice and registration dates and now as the system date. It looks up the supplier by ProveedorCodigo to fill Nombre and Cif. If the supplier isn't found, those two fields stay empty and the invoice still saves. The amount is rounded to EmpresaData.DECIMALES, half away from zero, and goes entirely into Exenta, Total and TotalCobrar, with Pagado at 0. The expense charges carry no tax type, so working out VAT here would mean guessing. A base without VAT, finished in the invoice form, is the honest starting point. The aplicaRE argument is accepted but not used in this step. After the save, each charge id is loaded and pointed at the new IdFactura. Ids that no longer load are skipped rather than aborting the whole run. An empty selection throws "No hay cargos que facturar".

The screen that lists a job's expense charges still needs a look. It has to gather the selected ids, ask for supplier and centre, call this, and open the invoice form on the returned id. A test should pin down several things:
- the total matches quantity times cost, with nulls counting as zero;
- Registro is the centre's next number for the year;
- Exenta, Total and TotalCobrar all equal the rounded amount;
- every selected charge ends up with FacturaProvFk set to the new invoice;
- an empty list throws.